Lightweight expression elements cannot be copied with their references redirected to other objects. Copying or merging a lightweight expression, as the regular and JavaScript expression elements are meant to support, should yield fresh elements whose referenced model objects are remapped. The element's constructor also stores its owner without a declared field.

Today LightweightElement's constructor assigns this.owner, but this part of the class declares no owner field. I add a private LightweightExpression owner next to id. The bigger need is cloning. JavascriptElement and ExpressionElement are gaining matching abstract clone methods, so lightweight expressions need the same. Otherwise merging or pasting an expression that holds lightweight elements would have to share element instances, or leave references pointing at the source objects.

I declare CreateClone as abstract beside TagName and take a Func<AbstractObject, AbstractObject> mapper. That forces every concrete element to say how it copies itself and which objects it refers to. Unlike ExpressionElement's version, I pass no new owner expression, since JavascriptElement's version has no such parameter either. The caller probably attaches the clones afterwards, and how owner gets set on them still needs a look. Every subclass now has to implement the method. Tests should check that a clone is a distinct instance with the same TagName, and that its references go through the mapper.